Two bugs in the cash and contact data handling. When a group has dunning entries, only one of its entries without a dunning level gets marked as being in the dunning process, and the rest stay unmarked. Also, reloading contact details adds every contact type again, so the list fills with duplicates. Every such entry should be flagged, and a reload should give a clean list.

In the loop over cashWrapperList entries with Mahnstufe > 0, I look up the entries that share the same GroupForSummaryInt and have Mahnstufe == 0. Right now I take only FirstOrDefault and set imMahnverfahren on that one. Any other zero-level entries in the group stay false. That is wrong when a group holds several open items. I'll iterate over all matches instead, taking a ToList snapshot as the outer loop already does. An empty match just does nothing, which replaces the null check. Setting the flag more than once is harmless. A test should build a group with two zero-level entries and one dunned entry and assert that both get flagged.

In loadContactdetails, the existing comment says eMailMethodames is cleared but contactDetails is not. So every call appends all Kontaktart rows to contactDetails again. I'll clear contactDetails at the start instead, so the method rebuilds the list. This means eMailMethodames is no longer cleared at that point, so I still need to check where eMailMethodames gets filled and whether something else should clear it. I'll also fix the comment. A test should call loadContactdetails twice and check that the count of contactDetails equals the number of contact types.